The collection interface's CALC_FANGRID does nothing today. It always returns -1 with a note telling the caller to use the FanGrid screen. Anyone driving the library through the DLL test form, or from another program, therefore cannot size fan grids at all. The entry point should take its ';'-separated request and size grids exactly as the FanGrid screen would. It should return each grid's attributes and per-duty-point results, and report "none fits" or a bad request with the screen's own messages. Results must match the screen, so callers and users never see two different answers for the same duty.

Right now CALC_FANGRID clears both builders, appends a "not available in this version" message and returns -1. All the real sizing lives in Form_FanGrid: Button_Start_Click does the checks, BGW_GridCalc_DoWork computes, RunWorkerCompleted sorts, and Button_ApplyFilter_Click filters. I could write a second calculation inside the product class, but two copies would drift apart. Instead I'll run the screen's own code on a private Form_FanGrid that is never shown, leaving the main window's g_FanGrid alone. CALC_FANGRID feeds the request into the form's textboxes and grid, and the form gets a CalcGrid that runs the same checks and calls those handlers directly. The filter button on a hidden form won't click, so I call the filter handler myself.

A few details need care. The filter's "no match" MsgBox (2477) must stay quiet when a caller is driving the form, so I'll add a quiet flag and return the message in ErrInfo instead. Duty points only count when air volume, pressure and hours are all nonzero. The space limit applies only when both width and height are nonzero. Backflow loss has no counterpart on the screen. A density of 0 means use altitude. The per-point output should probably include total pressure too, which means GridOutput's DP struct gains a TotalPressure field filled in DoWork. A request with fewer than 29 items, or with no complete duty point, returns -1.

The test should go through Form_DLLTEST's FanGrid tab, using the duty point FanGridTests already uses: 8000/300/4000 at 1.2 kg/m³, no redundancy, 1.6 spacing, filtered to "450". It should pin the screen's answer: NVP-450-EC ×2, 5669 kWh, 720×1440 mm of 720×720 cells, and 1417 W, 47.04 % and SFP 0.638, plus the count of '#' fields. A request with hours set to 0 should then return -1 with message 2469.